The companies loading migration tool is hard to read because of needless noise. In the user loading code, `BusinessTransaction` is constructed with its full namespace each time, even though the short name is already used in the same file. Several `Parallel.ForEach` lambdas also carry explicit `Action<...>` casts that add nothing. The same kind of clutter exists in the other loaders in this tool. Please tidy this up so the code is shorter and easier to review, with no change in how the migration behaves.

This file builds `Fenlalio.CommonLibrary.BusinessTransactions.BusinessTransaction` in several places: in the main company persist block, in the per-bag contact persist, and in the batched and final flushes for usual suppliers and for the later `toSave` list. Yet the line just before the first of these calls `BusinessTransaction.PersistLog = false` with no qualifier. Inside each constructor call, `ApplicationInfo` and `SessionInfo` are also written bare. The namespace is therefore almost certainly imported already, and the full qualification is leftover noise. Each constructor call has the same shape: the loader's type name, an application info, a session info, and whatever follows.

The `Parallel.ForEach` calls over `companyList`, `companyToPersist` and `toPersist` wrap their lambdas in `(Action<Company>)`, `(Action<ConcurrentBag<Contact>>)` and `(Action<ConcurrentBag<CompanyMarketplaceConfigurations>>)` casts. Each lambda takes a single parameter. The overloads that take a loop state or an index need two or three parameters, and the local-init overloads need more arguments. So a one-parameter lambda can only match the plain `Action<TSource>` overload, and the source type is inferred from the collection. The casts add nothing for the compiler, and they only make the reader parse nested parentheses.

I could add a `using` alias or put a small helper around the repeated transaction setup. That would be a refactor with its own risk, though, and the request is for no change in behaviour. The smallest faithful change is to use the short type name and drop the casts. I'll leave the outer parentheses around the lambdas alone, because they are harmless and changing them only adds churn.

There are a few edge cases to check. If some other type named `BusinessTransaction` were in scope, the bare name could bind to it. But the bare `BusinessTransaction.PersistLog` line already compiles, so the short name already resolves to the type used here. I should still confirm it is the same one the full name referred to. For the lambdas, I need each body to return nothing. A lambda that returns a value could still be inferred as an `Action` overload, but it would be worth noticing. It also matters that the collection types stay concrete enough for inference. A collection typed only as a non-generic `IEnumerable` would break inference, so I should check how `companyToPersist` and `toPersist` are declared.

The same cleanup belongs in the sibling files of this tool so the project reads consistently. In the icons updater, `AlneDex.Entities.Community.Directory.CompanyIcons` and `CompanyProfile` get their short names, as do the `Fenlalio...ApplicationInfo`, `SessionInfo` and `ProcessInfo` arguments. A condition there re-tests `companyIcons == null` inside the `else` of a non-null check, and compares `HasValue == true`; it can become just `resourceService.HasValue`. In the interests loader, a list is created only to be overwritten by the deserializer, so it can be declared at the point of assignment. The entry point declares an unused static `tw` field that is hidden by the local `tw` and can go, and its `InterestsLoader` call doesn't need the namespace. A redundant `.ToString()` on `x509.Subject` inside `string.Format` and a stray double semicolon should also go.

There is no new behaviour to test, so the main check is that the solution compiles and each `Parallel.ForEach` still resolves to the single-argument action overload. To be safe, I would run the migration against a known dataset before and after. The counts persisted and the log output for companies, contacts, marketplace configurations and usual suppliers should match, including the size-triggered flushes compared against `SIZE_OF_LIST_TO_PERSIST`.